The tree's node-navigation code still casts the elements of its node collections to UltraTreeNode at every access. The indexer already returns that type, so the casts are clutter. They also hide what the accessor really returns. I'd like these spots to read cleanly, with no change in behaviour.

In this nodes collection, the routine that walks forward from `nodeNumber` looking for the next node whose `VisibleResolved` is true wraps `this[i]` in a cast to UltraTreeNode twice, once for the test and once for the return. The backward scan from `this.Count-1` down to 0 does the same. The indexer is probably already typed as UltraTreeNode, since matching cleanups elsewhere assign `this.nodes[i]` and enumerator `Current` straight to UltraTreeNode. So the casts are redundant noise. I'll remove them and leave the loop bounds, conditions and the recursive fallback to the parent's siblings exactly as they are.

The same tidying belongs in the other places where `UIElement`, enumerator `Current` and node indexers are cast to the type they already have. Each one has to be checked against the declared type before its cast is dropped. If an indexer returned something broader, dropping the cast would break the build rather than behave differently. No new test is needed. The existing next-visible and last-visible navigation tests, with hidden nodes at the start, middle and end of a collection, should pass unchanged.